When the remote side sends several messages close together, they can arrive in a single network read. Today only the last of them is returned and the earlier ones are silently lost. Also, if a call gives up waiting (abort or timeout) while a read is still outstanding, the next call starts another read, and the data from the first read can go missing or arrive out of order. Every received message should come back from successive calls, in arrival order, and no bytes should be lost after an interrupted wait.

Right now `rdr_EventReceived` only stores the most recent event in `lastRdrEvent`. The read loop issues `BeginRead` into `msgbuf`, waits, calls `EndRead`, and passes the bytes to `rdr.PumpData`. It then checks whether `lastRdrEvent` is a NewMessage. If one chunk holds two complete messages, `PumpData` probably raises two NewMessage events and the second overwrites the first, so the first message is dropped. A second problem is the early `break` out of the wait, which I take to be the abort/timeout path. It leaves the loop without calling `EndRead`, and nothing remembers that read. The next call then starts a fresh `BeginRead` on the same `msgbuf` while the old read may still complete into it.

For the first problem, I'll have the event handler enqueue every NewMessage event into a FIFO queue. The method will drain that queue first and return a queued message straight away, with `SourceStream` set, before touching the stream. After `PumpData`, it will dequeue from the queue instead of looking at `lastRdrEvent`. Changing the reader to emit only one message per pump doesn't fit, because the reader is fed raw chunks and does its own framing. I'll keep `lastRdrEvent` being assigned and cleared as it is now. The queue isn't synchronized, which is fine only if the reader raises its events on the calling thread inside `PumpData`. That seems likely, but it still needs a look.

For the second problem, I'll keep the outstanding `IAsyncResult` in a field and reuse it instead of calling `BeginRead` again. I'll clear the field just before `EndRead`, so that an exception or a closed stream doesn't leave a stale handle behind. Tests should cover two messages delivered in one chunk and returned in order by two calls, with no read in between. They should also cover a call that is aborted mid-wait, followed by a call that completes the same read and gets its data.